After a macro runs on the Tab3 register page, every row's Write and Read buttons are switched back on. That includes read-only registers and blank "-" rows, which should stay disabled. An R step also writes straight into a row's text box rather than into the register's stored values. After a macro, the rows should show the values the R steps read and have the same button states as normal display gives them.

Today ExecuteMacro disables btnWrite and btnRead on every row and then runs the steps. On an R step it calls DevClass.ReadCmd(command.regName, 2) and stops on -1. Otherwise it copies userInfo.UserInfoValues(command.regName).Value into regBitRow(command.regName).txtboxWriteDec. That ignores the value ReadCmd returns. It also only touches the displayed text and assumes the register has a row of its own. Whether ReadCmd stores the value anywhere still needs a look. At the end a loop sets Enabled = True on both buttons of every row, whatever the row holds.

I will keep ReadCmd's result and store it as both Value and WriteValue of the register, the same way a W step keeps its WriteValue. Then I will finish with SetBitInfo(vsScroll.Value) instead of the blanket loop. That way the rows are redrawn from the model, and ChangeRegRow decides each row's buttons, so read-only rows keep btnWrite off. Because a "-" row disables btnRead, ChangeRegRow must turn btnRead back on for real registers in RegisterBitRow. A failed read still exits the loop and still reaches SetBitInfo. Tests should check four things: a register's values after an R step, a disabled write button on a read-only row after a macro, no enabled buttons on a "-" row, and working buttons after a failed read.